Two problems turn up when scripts are generated. First, with directives enabled, a bare ":r" line that names no file does not fail with the proper "Incorrect \":r\"-directive." error. Second, generated ordered files with cleanup enabled and RestoreDateIfSameContent=1 should still have stale files of the same heading removed when no explicit output copy is set. Today that cleanup seems to depend on the copy step. Both cases should give the expected result: a clear error for the malformed directive, and a generated folder holding only current files whatever the copy settings are.

The ":r" parser finds a separator index i2 and then takes str.Substring(i2 + 1).Trim(). When the directive has no argument, i2 is probably -1. Substring(0) then gives back the whole line instead of nothing, so the len == 0 check that jumps to LError never fires and parsing carries on with junk. The smallest fix is to treat i2 < 0 as an empty remainder. That sends the bare directive into the existing LError path and its existing message. I don't want a separate early error here, because the message should stay the same as for other malformed ":r" forms.

For cleanup, the call to CleanGeneratedPosterior sits at the very end of the method, after the copy is written and made read-only. The posterior mode probably goes with RestoreDateIfSameContent. Whenever there is no explicit copy to produce, that tail is probably never reached, so stale files like gen/old.sql and gen/A005.z.sql survive. The comment only requires that cleanup run after all generated files are written. That is already true right after the first CompleteOutputEx of the main output, before the output folder and copy handling. So I'll move the call there rather than repeat it in every branch. I still need to check that nothing written later, in the copy step, counts as a generated file whose Generated flag the cleanup relies on.

For tests, I'll add an InlineData case: ProcessDirectives=1 with input ":r" should give exit code 1 and the "Incorrect \":r\"-directive." message. I'll also turn the ordered-files fact into a theory over RestoreDateIfSameContent 0 and 1, with no copy configured. Both cases should leave exactly A000.b.sql, A001.a.sql and B000.x.sql, with the expected contents.